The multiplayer flow has no test for two things. The first is that starting a match by sending an invitation, or by accepting one from the inbox, sets up the room and logs the right analytics event. The second is that the app losing focus mid-match ends the match with a connection error. The test harness also has no way to simulate losing focus. Both paths need coverage so regressions are caught.

The scripted Game harness drives the app through commands such as "tap", "wait" and "opponent". The host's command switch handles phone state and opponent events, but nothing toggles application focus. So there is no way to express "the player switched away mid-match". I am adding a "focus" command to the host that calls Engine.Focus with false for "off" and true otherwise, then runs a frame, the same way the other cases do. That is less work than simulating pause through some other lifecycle hook.

The test stages an incoming invite, waits, and opens the multiplayer screen. It then loops over InviteFriends and Inbox. For each, it asserts that e_GameState is E_SettingUp. It also asserts that the Flurry event records "By Sending Invitation" or "By Accepting Invitation" as appropriate. After the send path I tap OnCancelClick twice, which I expect backs out so the inbox path starts clean. Finally the test joins, waits, sends "focus off", and pins the E_ERROR popup with "Error In Connection" in m_ReturnText.